The feature-copy routine in the AE helper inserts features from this feature class into a target class, but it never releases the search cursor, the insert cursor or the shared feature buffer. Nothing frees these COM objects on success or on error, so the tables can stay locked and resources pile up across repeated copies. Both cursors and the buffer should be released on every exit path.

Right now the method opens pCursor on this.FeatureClass, makes a single IFeatureBuffer with pFc.CreateFeatureBuffer(), and opens pFeatureCursor with pFc.Insert(true). It reuses the buffer for each insert and calls Flush before returning true. The comment even says the cursors and buffer are not released. The catch block only rethrows. ArcObjects cursors hold their references until the runtime callable wrapper is finalized, so an open insert cursor can keep a lock on the target class and stop later edits or schema work until garbage collection happens to run.

I'll add a finally block that calls Marshal.ReleaseComObject on each object when it is not null. The early `return false` exits and exceptions from Insert or NextFeature then release whatever was created up to that point. For that to work, pBuffer has to be declared next to the other two before the try, and the comment should say release happens in finally. Flush still runs before return, so the release comes after the write. A test should check that the target class can be edited or locked right after a copy, including a copy that throws partway through.